The fiscal status manager checks extended data fields against widget names (DropDownList, TextBox), while its own comments talk about "picker" and "text" fields. The code should use the same picker/text vocabulary as those comments. Existing fields must behave exactly as they do now: suggest and picker fields get their options, and text fields get the regex check.

The manager uses the control type in two places. The first finds the selected suggest option: it takes the first field that is Suggest or DropDownList and matches the option by OptionValue. The second is the setup loop. There, Suggest and DropDownList fields get FieldOptions and IsPicker = true, and TextBox fields get a RegExValidationRule that falls back to "*" when RegExp is null. The comment above that loop already says "picker" and "text fields", so the code and the comment use different words.

The enum is gaining Text = TextBox and Picker = DropDownList as aliases. That means I can move these comparisons to the new names without changing any value, so every comparison gives the same result. I keep the old members rather than removing them because other code probably still refers to them. One edge case: aliases share a value, so ToString on that value may return either name. Anything that serialises the control type by name still needs a look. A test should confirm three things. Picker and Suggest fields still get FieldOptions and IsPicker. Text fields still get the regex rule with the "*" default. The suggest-option lookup still finds a Picker field.